The tests for games 1101, 1100 and 1202 only check that each game eventually reports a passing result, so they would still pass if the score preview, the guide highlighting or the beat judging were broken. They should check what the player actually sees and what gets recorded. For 1101, that is the tempo and chord names and which chord and measure light up. For 1100, that is the chord strip and then the rhythm stave. For 1202, that is a per-beat log for a partly played round. The 1201 duration check should also measure from the moment the game starts.

Right now the 1101, 1100 and 1202 tests do almost the same thing. They call `Course.Play`, run frames until the result callback fires, and assert `isGetPast`. That proves the flow terminates and nothing more. A guide that never highlights anything, a preview showing the wrong tempo, or a judge that marks every beat as passed would all go unnoticed. In the 1201 test, `start` is taken from `Time.time` before `Course.Play`, so whatever time the play call itself uses gets counted in the duration. Taking the time right after the call ties the check to the score's own length.

For 1101 I want to keep the game object returned by `Course.Play` and inspect its hierarchy. The preview panel is located with `Games.Find`, since I'd rather not hard-code where `SetTopPanel` places it. The measures sit at the fixed path `MultiScoreLayer/Content/measures`. The static facts are tempo text "120" and chord names C and G on the first two chord items. For the dynamic part, I wait 0.7 s, which should be after the first spoken clip while the second is playing. At that point chord item 1's `Highlight` should be active and item 0's should not, measure0's Image color should be clear, and measure1's should not. I also assert the result is still null at that moment, so a guide that ends too early cannot pass the test by accident.

For 1100, the bottom chords panel should be visible with the chord scroll panel showing and the rhythm panel hidden. After 0.5 s more, the rhythm panel should be active. To show that G is the highlighted chord, I compare the Highlight Image color of G against C. This is where the production code matters. `ChordNodeItem` turns the Highlight object on and calls `setColor` on it, but if that object has no Graphic, the color probably goes nowhere and `GetComponent<Image>()` in the test returns null. The better fix is in `ChordNodeItem`: add an Image when the Highlight has no Graphic, so the color actually shows on screen. Changing the test to check only `activeSelf` would not work, because the real highlight is the tint, and every chord's Highlight could be active with different colors.

For 1202, I strum C for 0.6 s through `Art.Play`. The test's comment states the intent: four C strums at 120 bpm, where the first two are played and the last two are not. Then I parse `study_log` and expect exactly one round of four entries, with index and success pairs 0:1, 1:1, 2:0, 3:0. The log spells the key `isSucess`, and the test has to match that spelling. Checking every entry in order pins down both the beat indexing and the judging, which the pass flag alone hides.

The timing is the fragile part. The 0.7 s and 0.5 s waits and the 0.6 s strum need to fall well inside clip and beat windows rather than on their edges. I'll confirm them against the clip lengths and the count-in before relying on them. The test file will probably need usings for LINQ, `Func`, the JSON parser and the UI types, and I still need to check which of those it already has.

Taken together, the tests should pin down these things:
- the preview's static content
- which chord and measure are highlighted mid-guide
- the order in which the chord strip and rhythm stave appear
- the exact per-beat log of a partially played round
- the highlight tint being readable through an Image component